The territory search dialog has two display bugs. The experience bar on the home panel does not show how far the player is through the current level; at level 2 with 200 XP, halfway through a level that runs from 100 to 300, it should read half full. The population filters also misbehave. With "medium" and "full" on, medium districts are hidden. Some combinations of three filters are not honoured at all. Both need fixing and a regression test.

The slider value is currently set to currentLevelXP divided by playerNextXP. That ignores the player's actual XP, so the bar does not track progress inside the level. It should be (playerXP − currentLevelXP) over (playerNextXP − currentLevelXP), with the denominator clamped to at least 1 so a zero-width level cannot divide by zero. In the filter chain, the medium-plus-max branch hides anything below MED_POPULATION and also everything from MED_POPULATION up to MAX_POPULATION. That leaves only full districts. Its second range should start at HIGH_POPULATION so medium districts stay visible. Three-toggle combinations have no branches of their own, so they probably reach a two-toggle branch and hide the wrong band. I'll add explicit branches for low+high+max, low+med+max and med+high+max. Each hides only the band that is switched off, and they go before the two-toggle cases so the more specific match wins.

In the existing move test I'll set MyInfo.PlayerLevel to 2 and PlayerXP to 200 before the second district click. Then I assert the home/sld_xp slider reads 0.5. The filters are checked through visible district names. After opening search and turning on medium and full, Dock and Mill should show. Adding low should bring Harbor in, which exercises the low+med+max path. This assumes the toggles start off, which still needs a look.